The OCR COM interop code does not compile. Several types that the file already refers to are never declared: the SpeedOCR event source interface, its event-side interface, and the interfaces that pair with the Cls_OCR and SpeedOCR coclasses. Without them, callers cannot create Cls_OCR or SpeedOCR objects with `new` and work with them through their interfaces, and nothing that depends on this wrapper builds. The file needs to compile and expose those coclasses the usual COM way.

Right now the file uses names it never declares. `__SpeedOCR_SinkHelper` says it implements `__SpeedOCR`. `Cls_OCRClass` lists `Cls_OCR` among its interfaces. Further down there is probably a `SpeedOCRClass` and an event provider that expect `SpeedOCR` and `__SpeedOCR_Event`, though I still need to confirm that. `_Cls_OCR` and `_SpeedOCR` exist, but the types that tie each coclass to its default interface and its event source do not, so the compiler stops.

I'll follow the pattern the rest of the file already uses rather than rework the class hierarchy. `__SpeedOCR` becomes a ComImport dispatch interface with its own GUID and TypeLibType 0x1090. `__SpeedOCR_Event` carries ComEventInterface pointing at `__SpeedOCR` and `__SpeedOCR_EventProvider`; I need to check that the provider type really exists under that name. `Cls_OCR` and `SpeedOCR` become ComImport interfaces that derive from `_Cls_OCR` and `_SpeedOCR`, with CoClass attributes naming `Cls_OCRClass` and `SpeedOCRClass`. That lets `new Cls_OCR()` activate the real class. `SpeedOCR` also derives from `__SpeedOCR_Event` so its events are reachable. Dropping `Cls_OCR` from the class's interface list would hide the error but lose the coclass activation path.

The GUIDs have to match the registered type library exactly. A mismatch still compiles and only fails at activation or event hookup. I leave the two event interfaces without members; whether any events need declaring there still needs a look. A test should check that the project builds. It should also check that `new Cls_OCR()` and `new SpeedOCR()` give instances castable to `_Cls_OCR` and `_SpeedOCR`, and that the CoClass and Guid attributes read back the expected values.